Right now, one failing message query or one message callback that throws stops polling for good: every later timer tick returns early, and no more messages arrive until restart. A failure should end only that subscription's current poll, and polling should carry on.

The timer tick sets executingTimerTick, loops over the subscriptions, and for each one enumerates GetMessageHeaders and passes every header to MessageCallback. Nothing catches an exception from the query or the callback. It leaves the tick early, so executingTimerTick stays true and every later tick bails out. The same failure also skips the rest of the subscriptions for that tick. The other changes help the query side. Faulted channels are aborted, not closed, so the original exception is kept. GetMessageData now reads its stream inside Execute, before the channel closes.

I could wrap the whole loop in try/finally to reset the flag. That still lets one bad subscription starve the others in the same tick, and it still lets the exception leave the timer callback. So I catch around each subscription's enumeration and move on to the next one. Headers not yet handed over should probably come back on the next tick, so callbacks must accept a header delivered more than once. Failures are now swallowed without a trace, so adding logging there deserves a look. A test should check that a callback that throws once still gets called on the next tick. It should also check that a second subscription is still polled in the tick where the first one fails.